Picking a preset on the Optimize page handles partly-on tweaks badly. A preset that names such a tweak does not queue finishing it, so applying the preset leaves it half applied. A preset that does not name it can queue it to be undone. Picking a preset should finish a partly-on tweak it names, just as switching that tweak on again by hand does. Any other preset should leave it as it is.

When a preset is picked, the view model goes through every tweak with CanToggle and calls SetCheckedSilently(IsWanted(tweak, ids)). Stays only covers Active tweaks and locked ones that are on. So a Partial tweak is judged by preset membership alone. There is a second problem: SetCheckedSilently always clears _toggled. A partly-on tweak that is already checked therefore ends up with nothing pending, even when the preset names it. Toggling by hand is what queues the finish, and the silent path has no way to ask for that.

I'll give SetCheckedSilently an optional toggled argument, defaulting to false, and store it in _toggled. The early return must then compare both the checked value and the toggled value, so the pending state updates when only the toggled flag differs. In the preset loop I pass toggled as true when the tweak is Partial and the preset names it. I also add Partial to Stays, which IsWanted probably uses, so other presets keep the tweak as it is. Other callers keep the default, so their behaviour should stay the same, but MatchesPreset still needs a look to see how it treats Partial. Tests should check three things: a partial tweak named by the preset becomes pending; one not named stays checked with nothing queued; and switching to a preset that leaves it out clears the queued finish.